Long button labels in DVD chapter menus currently spill out of their buttons. With twelve chapters laid out in columns, a title such as "Tatort: Der Fall Holdt, Teil 1" runs into the next column and past the right edge of the menu. Labels should stay on one line inside their button area, so the rendered menus stay readable and tidy.

When the menu images are drawn, each button's text is painted with graphics.DrawString at a point, area.X and area.Y + 8. A point-based call has no layout box, so GDI+ never clips or wraps and draws the whole string however wide it is. With 24-pixel sans-serif text, a 30-character chapter name is wider than a column. It bleeds into the black gap between columns and past the last column. I'll give DrawString a RectangleF built from the button area, offset 8 pixels down and 8 pixels shorter. I'll pair it with a StringFormat set to NoWrap and EllipsisCharacter trimming. Text then stays on one line, and if it is too long it gets cut with an ellipsis. That keeps each button's height predictable, which wrapping would not. The StringFormat is made once per picture in the same using block as the font.

The test sets every button in the twelve-chapter menu to the long title and calls DvdAuthoring.DrawMenus. It then loads menu01.png and checks that two strips are black over all 576 rows. One is the gap at x 356–363 between the columns. The other is x 640–719 to the right of them. The same test should still produce the four successful DVD builds afterwards.